The float-user list shows the wrong users, or none, when someone picks a plaza other than the one they logged in at. The list does filter users by the chosen plaza. But the step that finds each user's most recent shift token still looks only at the login plaza. So the token row and the chosen plaza disagree. This matters for supervisors who watch several plazas from one session. The list should reflect the chosen plaza everywhere, in both date-mode settings. It should behave as it does today when the chosen plaza is the login plaza.

Right now the method builds `whereclause` in one of two ways, depending on whether `GeneralParamCDate.DefaultValue` is "0". Both versions filter the outer query with `ui.PlazaID={plazaID}` and require `uit.TSTDateTime` to equal a correlated `MAX(TSTDateTime)` from `tamsshifttoken`. That subquery restricts `tamsshifttoken.PlazaID` to `loginInfo.PlazaID` instead of `plazaID`. Suppose the selected plaza differs from the login plaza. The maximum token time is then computed from tokens at the login plaza, while the joined token row and the users belong to the selected plaza. The equality usually fails, so users drop out, or it matches by coincidence on a token time that has nothing to do with this plaza.

The fix is to make the subquery use the same `plazaID` as the outer filter, in both branches. The second branch only adds the `mr.OperationDate` and `mr.OperationShiftID` conditions, and it has exactly the same plaza mismatch. Another option would be to force `plazaID` back to the login plaza, but that would remove the point of letting the user pick a plaza. The project filter should stay on `loginInfo.ProjectID`, because project scope really does come from the session.

This fix only helps if `plazaID` actually holds the selected plaza when it reaches this code, so I still need to check how this method fills it in. I am changing the same plaza handling in two other places. In the shift-token return header query, the `plazaID` parameter now receives the selected `plazaID` instead of `loginInfo.PlazaID`. In the spot that looks up `plazaID` from `listPlaza`, I am dropping the line that immediately overwrites it with `info.PlazaID`, since that overwrite throws away the lookup. I should probably search for any other `loginInfo.PlazaID` uses in TAMS queries that sit next to a selected-plaza filter.

The edge cases are straightforward. When the selected plaza is the login plaza, the query is identical to today's, so results should not change. When a user has tokens at several plazas, the latest one must come from the selected plaza. A test should log in at plaza A, select plaza B, and check that the float users for B are returned and that each is tied to that user's latest token at B. It should do this with `DefaultValue` set to "0" and to another value. It should also confirm that selecting A still gives the same list as before.